Parsing an iCalendar period value that has no '/' separator currently crashes with an index-out-of-range exception instead of failing cleanly. Malformed PERIOD input should be rejected the same way an unparsable start date is: Parse returns null, so importing a bad calendar doesn't throw.

DateTimePeriod.Parse splits the value on '/', converts split[0] through IcalDateFormat.TryConvert, and returns null when that conversion fails. After that it reads split[1] unconditionally, as either an end date-time or a duration. The doc comment even admits that input without '/' throws on split[1]. A single, valid date-time with no separator therefore gets past the first check and then indexes past the end of the array.

The smallest consistent fix is to check split.Length < 2 right after the start conversion and return null, matching the existing failure convention. Callers probably already handle a null result, since the bad-start path produces one, but that is worth confirming. I'll also update the summary comment. Tests should cover three inputs: a lone valid date-time returns null without throwing, an invalid start still returns null, and normal "start/end" and "start/duration" inputs still parse.